When the gun on the chopper aims below level, it clamps to maxRotation and swings up instead of stopping at minRotation. Aiming a little downward snaps the gun to its highest allowed angle. Below-level aims should be clamped against minRotation as negative angles.

PointAtCursor writes the aim angle into localEulerAngles.z. It then reads that value back and clamps it between minRotation and maxRotation. Unity returns Euler angles in 0..360, so an aim of -10 degrees reads back as 350. That value is above maxRotation and gets clamped to it. The existing comment even says so. The result is that minRotation never does anything for downward aims.

The fix is to turn the read-back angle into a signed value in -180..180 before clamping. I'll use Mathf.DeltaAngle(0, z) for this because it handles the wrap properly, which a manual "subtract 360 if above 180" would only copy. The clamped value is still written back as z, so when Unity reads it again a -30 clamp shows up as 330.

The aim test should set minRotation to -30 on the gun. With the cursor below the chopper, it should expect 330 instead of 45. That shows the clamp now lands on minRotation and not on maxRotation.